The update-install test sets the process's current directory to the temporary install folder before running the updater, and it never changes it back. Later tests in the same run then start from a directory that may have been deleted or is the wrong one. The test should leave the working directory as it found it, even when the update run throws.

Right now the test assigns Environment.CurrentDirectory = install and then calls new UpdateRunner().Run on the manifest in the backup folder. UpdateRunner probably resolves paths relative to the working directory, so the assignment has to stay. The problem is that it is process-wide state and nothing restores it. Any later test that uses relative paths, or whose cleanup removes the install folder, would inherit a stale current directory. That leaks state between tests.

I'll save the current directory first and restore it in a finally block around the Run call. That way a throwing updater can't leave the process stranded. I restore right after Run and not at the end of the method because the assertions use absolute Path.Combine paths and don't depend on the cwd. This also means a failing assert doesn't skip the restore. The existing assertions on the dialog text and a.txt already pin the behaviour; nothing about them needs to change.